The view-restoring logic in MainForm is hard to follow. When the grid is refilled, it remembers which row was at the top and which row was selected, then puts both back. But the helper it uses names those slots "first line", "first record", "second line" and "second record", which says nothing about their roles. The lookup that finds an entry's group is called "FindLink", and its parameters are unclear abbreviations. I want these names to say what they mean, top row versus selected row, group versus entry, with no change to behaviour, so the code can be read and changed safely.

In the restore routine, MainForm saves the horizontal scroll offset and the first displayed row before it resets the grid. It also makes a RangeFilter and clears its four slots. If a row is selected, it stores that row's group and item in SecondLine and SecondRecord. If the first displayed row index lies in the grid's range, it stores that row's group and item in FirstLine and FirstRecord. After ResetGridState(false), and only when the grid has rows, it looks through the new groups. It tries the remembered group first, with MatchesFirstLine, and falls back to the remembered entry, with MatchesFirstRecord, over the flattened list. It then does the same for the selection with the "Second" matchers. The logic is sound. The trouble is that "first" and "second" give no hint that one pair means the top row and the other means the selected row.

The real issue is naming, so I treat this as a pure rename. RangeFilter's properties become TopGroup, TopEntry, SelectedGroup and SelectedEntry. The matchers become MatchesTopGroup, MatchesTopEntry, MatchesSelectedGroup and MatchesSelectedEntry. Each keeps its body: group matching still goes through IsSameGroup, and entry matching is still a plain reference equality. I thought about reshaping the filter into two small "anchor" objects, one for the top row and one for the selection, each holding a group and an entry. That would change how the restore code reads, not only its names, and would widen the review. Matching the names to the existing group/entry split keeps the fix mechanical.

FindGroupOf calls ItemFinderExtensions.FindLink. I rename that method to FindGroup and spell out its parameters and locals: groups, entry, group and candidate. Its order of checks must stay exactly as it is. A null entry returns null. A flagged entry is matched by GroupNumber, then any entry by HashGroup, then the group that contains the entry by IndexOf. The same clean-up should reach nearby types with unclear names. ImageRegionState.SourceImage becomes Group, and TextRegionState.SourceText becomes Entry. The pair class and its properties get EntryPair, Second and Choice. The result holder gets ResultHolder.Result, with Groups and Pairs. The choice type gets PairChoice, and RecentItemList's clear method gets Clear. Every caller, including the cell-painting code in the other MainForm partial, has to follow.

Some edge cases must survive the rename untouched. When the grid is empty, the first displayed row index can be negative, and the bounds check leaves the top slots null. When nothing is selected, the selected slots stay null. When the remembered group no longer exists, the code falls through without picking a row. The else-if ordering also matters: the entry is used only when the group slot is null, not when a group lookup fails. I must not swap a top slot for a selected one while renaming, since that would quietly swap scroll and selection.

Because the project's types use internal visibility, I probably need to search the whole solution for the old member names to catch every reference, including designer or reflection-based ones, if any exist. FindLink is public, so any outside users of ItemFinderExtensions still need a look.

A test should pin down the restore behaviour: after a refresh, the same group or entry sits at the top and the same one stays selected. It should also cover an empty grid and a vanished group. FindGroup should keep its lookup precedence, with GroupNumber checked before HashGroup for flagged entries, and a null entry should still return null.